The flight planner is wider than a 1600 x 1000 main window. When it is opened from the menu as an MDI child, part of it falls outside the window's free area, and its Add button can end up out of sight. Users then cannot add flights without resizing. A screen bigger than the main window's free area should open fully reachable, with its Add button visible.

Today ShowForm, when showAsMdiChild is set, sets the form's MdiParent to the main form and calls Show at whatever size the form was designed with. A form larger than the MdiClient's client area is clipped, and controls near its edges, such as the planner's AddFlightButton, can sit outside what the user sees. I could resize each oversized form by hand or change the planner's design size. A general rule in ShowForm covers every screen, though. If the form's width exceeds the MdiClient's client width, or its height exceeds the client height, I open it with WindowState set to Maximized. It then fills the free area and the layout inside it can fit. Forms that already fit keep opening at their own size. The check uses the MdiClient found among the main form's controls, so it measures the real free area rather than the outer window size. This assumes exactly one MdiClient is present, which I should confirm holds whenever ShowForm runs with showAsMdiChild.

The test should reproduce this as a user meets it. It creates the main form with its constructor, passes it to App.CreateForms, shows it, sets its bounds to 1600 x 1000, waits for the dynamic menu items, then opens "welrarix.FlightPlanner" through ShowForm. It pins down that the Add button's screen rectangle lies inside both the MdiClient's client area and layoutControl1's client area. The second check catches a layout that scrolls or clips the button even when the form is maximised. Afterwards the test closes the main form and pumps posted work.